The relation handler for service calls has built up clutter that makes it harder to read and review. Several locals are assigned but never used, one relation accessor goes through a needless second name, and the service ID range checks use bare numbers like 255 and 65535 with casts that add nothing. A sibling file also has a redundant using directive. I want this tidied so the intent of the ID clamping and range checks is obvious at a glance and compiler warnings go away. Behaviour must stay exactly the same: the same IDs, the same clamping and the same error results.

Right now the handler works, but it carries dead weight. In the add path, `addrss` is read from `iDatAddress` for the chosen original and then never used. The opcode generation a little further down calls `iDatAddress.GetValue(original)` again inline. In `CanRemove` and `Remove`, each method fetches `Access RelAccessHbc = Handle.Get<Access>()` and never touches it. `Remove` only delegates to `CanRemove` and goes on from there. The top-level relation accessor is built as `iRelTopLevelIntern` and then copied into `iRelTopLevel` for no clear reason. None of this changes the results, but it produces unused-variable warnings and makes a reader hunt for a meaning that isn't there.

The ID handling has the same problem. The byte branch clamps with `(ServiceID > 255) ? (byte)255 : (byte)ServiceID`, and the ushort branch does the same with 65535. The out-of-range check compares against 65535 again, and the `Generate` calls re-cast values that are already narrowed. I'll write the bounds as `byte.MaxValue` and `ushort.MaxValue`. Those are numerically the same limits, so every comparison keeps its exact boundary, and the code now says which width it is clamping to. With the bound typed as byte or ushort, the ternary no longer needs a cast on the constant arm.

Dropping the casts in `ServiceCallGenerator.Generate(original, ...)` is the one spot where I have to be careful. If `Generate` has overloads for byte and ushort, removing `(byte)` and `(UInt16)` is only neutral if `uint8ServiceID` and `uint16ServiceID` are really declared as byte and ushort. Otherwise overload resolution could pick a different method. The assignments suggest those types, but I'll check the declarations before relying on it. The opcode list still boxes the same variables, so the values that reach `OpcodeSequenceGenerator` don't change.

On removing the dead reads: this assumes `iDatAddress.GetValue` and `Handle.Get<Access>()` have no side effects that later code depends on. Accessors like these are probably plain lookups, but I'll confirm that before deleting them. For the relation accessor, I'll fold the lookup and its fallback to `GetRelationAccessor("torneTec_EIF_Exporter", Handle)` into a single variable named `iRelTopLevel`. The null fallback and the following `TopNodes` use stay the same. Separately, I'll take out the duplicate `using System.Collections.Generic;` in the other file, which is part of the same cleanup.

I'm deliberately not changing the semantics here, even where the comments describe odd behaviour. The byte branch still clamps to 255 without raising an error. The ushort branch still clamps and then returns "Service ID Out of range" when the computed `ServiceID` exceeds the limit, and it does this before anything is generated. Whether either of those is right is a separate question. Folding it into a cleanup would hide a behaviour change inside a refactor.

Tests should pin the boundaries exactly. For the byte path, a computed ID of 255 and one of 256 should both end up as 255 with no error. For the ushort path, 65535 should be accepted and 65536 should return the out-of-range result without producing an object. The generated call and opcode should get the same ID values as before. `Remove` should still reject input that `CanRemove` rejects. The top-node registration should still work both when the handle already holds the exporter accessor and when it falls back to creating one.